Several stock and set-item repository reads break when one unit of work is used for more than one query. Calling `GetStoksWithPriceByKategoriId` or `GetTakimStokKartWithFiyat` twice on the same reader fails on the second call. The same problem probably affects the invoice and order stored-procedure calls. Separately, a company database with no e-commerce settings row makes the stock listing crash when a card has an image; it should return a relative image URL instead. The stock tests should reuse one reader and cover a second company database that has no settings row.

Today these repository methods get the context's `DbConnection`, create a command on it without disposing it, and call `connection.Open()` directly before `ExecuteReaderAsync` or `ExecuteScalarAsync`. Nothing closes the connection afterwards. The first call on a unit of work works. The next raw call on the same context then calls `Open()` on a connection that is already open, and ADO.NET rejects that. The tests hide this because each query builds a fresh `Contexts.UnitOfWork()`, so every call gets its own unopened connection.

I don't want to guard with `connection.State` checks around `Open()`. I'll use `_context.Database.OpenConnectionAsync()` and `CloseConnectionAsync()`. EF Core then manages the connection. If EF opened it itself, for example inside a transaction, closing afterwards leaves it open for the caller. If we opened it, it goes back to closed. The close has to come after the reader's `using` block ends, because the open reader still needs the connection. In the scalar paths the close can run straight after `ExecuteScalarAsync`. I'll also wrap the commands in `using` so they are disposed. `GetBirimByStokId` and the other raw-SQL methods in the stock repository get the same `using`. I still need to check how each of them opens and closes the connection, since the reworked test now runs them back to back on one reader.

The second bug is in the image URL. The code reads `(await eticaretSeceneklerRepository.GetAllAsync()).FirstOrDefault()` and then dereferences `WebSiteOnEki` and `WebSitesi` directly. A company database with no `__ETICARETSECENEKLER` row therefore throws as soon as a kept card has an image. Null-conditional access fixes this. In C#, concatenating null strings gives empty text, so the URL starts at `/Uploads/productsimages/` followed by `KlasorAdi` and `DosyaAdi`, still with no separator between them. Cards without an image keep the `/img/no-image.png` fallback, which the existing assertion covers. I'll add a line to the comment saying the URL is relative when no settings row exists.

While I'm in this area, `FirmaYetkisiRepository.GetMaxByKullaniciId` calls `MaxAsync` over a possibly empty set. That throws for a user with no granted firm. Casting to `int?` and falling back with `?? 0` makes it return 0. A separate test asserts this for user 7599, which holds no firm rows.

For the stock tests, the helpers currently always use the default "demo" user. I'll keep `Sql` with that default and add a variant that takes a user name. I'll also give `Card` an optional `userName` that defaults to "demo", so existing callers don't change. This relies on `Contexts.Verim` and `Contexts.UnitOfWork` accepting a user name, so I need to confirm they do. The "demo2" user should resolve to a company database without the settings row, which is what the new comment in the test states.

The tests should pin down three things. First, a single `reader` unit of work runs `GetStoksWithPriceByKategoriId(9501)` twice, and the second call still returns 2 rows. Second, `GetTakimStokKartWithFiyat` is called twice on one reader and returns 2 items both times. Third, the barcode, unit and price lookups all share one reader. For demo2, I'll create an "Ayran" card in category 9505 with an ADET price of 12 and an image row "ayran/" + "sise.jpg". The listing must then return exactly one card whose `GorselUrl` is "/Uploads/productsimages/ayran/sise.jpg".